Deleting a parameter row from the parameters grid crashes when the new-row placeholder is the only row, because there is nothing left to select. Separately, the cache-size limit during result caching should be judged against the cache file's actual current length.

In the parameter-delete path I turn off AllowUserToAddRows on dgvParameters and then set CurrentCell to the first cell of Rows[RowCount - 1]. If the grid held only the new-row placeholder, turning it off leaves RowCount at 0, so that index is -1 and the access throws. Returning early when RowCount is 0 is the simplest fix, since there is nothing to delete. AllowUserToAddRows stays false on that path, so I still need to check that whatever normally turns it back on after a delete also runs on the early return. A test should delete with no data rows and expect no exception.

In the caching loop, the check before writing compares _allFileByteLength plus infoData.Length against Settings.Default.CacheFileMaxByteLength. That counter is probably kept separately and can drift from the real file. We already hold the length reader lock from CacheFileManger at this point, so reading CacheFileManger.Length under that lock is the right source. I still need to see whether _allFileByteLength is used anywhere else.